Typing a non-numeric port or trace level in the settings dialog during install makes the install fail, even though the service has already been installed by then. The dialog should refuse such input so the user can correct it, rather than breaking setup.

After the dialog returns OK, the installer copies its fields into reg and calls Convert.ToInt32 on textBoxPort.Text. Convert.ToInt32 throws on non-numeric text, and the dialog does not validate anything, so a typo aborts the install after the service itself is in place. The trace level text is probably converted the same way further on. Catching the exception in the installer would leave no good value to fall back to. I would rather have buttonOK_Click in the dialog try to parse both the port and the trace level. If either fails, it shows a message and returns without setting DialogResult, so the dialog stays open and the user can fix the entry. After that, the installer's comment should state that guarantee instead of the warning.

While I'm in the uninstall path, sc is never disposed. I'll dispose it after the try/catch that ignores stop failures, so the cleanup runs even when stopping fails. A test should check that non-numeric input keeps the dialog open, and that valid numbers let OK through and install normally.